The TCP client misbehaves on several edge paths. Connecting to a server reachable only over IPv6 fails because the client only works with IPv4. When a connect or send times out, a caller that checks the state's done flag can see it finished before the "Time Out!" error is set, so it looks like a success. Sending without a socket can throw instead of reporting "Disconnect". A partial send is finished through a separate send operation instead of the caller's own. A failed connect leaves its socket open. Each of these should behave cleanly.

Right now `Connect` creates its socket with `AddressFamily.InterNetwork`, so it only speaks IPv4. A host name goes through DNS and the first result is used. If that result, or a literal address, is IPv6, the connect cannot work. Creating the socket from only `SocketType.Stream` and `ProtocolType.Tcp` should give a dual-mode socket where the platform supports it. That lets one socket reach both IPv4 and IPv6 endpoints, and I don't need to pick a family from the resolved address. Whether every target platform supports dual mode still needs a check.

The timeout callbacks in both `Connect` and `Send` set `isDone` before `error`. Anything polling these states, probably from another thread or a frame loop, can see `isDone` true while `error` is still empty, and read a timeout as success. Setting `error` first closes that gap. The other places that finish a state should be checked for the same order. `Send` only tests `m_Socket.Connected`, so if `m_Socket` is null it throws instead of failing with "Disconnect". A null check there fixes that. I still need to check whether anything actually nulls the field.

The partial-send path in `SendCallback` copies the unsent tail and calls the public `Send`. That builds a fresh `SendState` with its own timeout watchdog, and `CopyForm` then copies that new state into the caller's state at once, while the new send is still running. The caller's state never tracks the real completion. Calling `BeginSend` directly with the same `sendState`, after setting its `bytes` to the remaining part, keeps one state and one callback path through to the end. Since `SendCallback` compares `length` with `sendState.bytes.Length`, each further partial send keeps working on the new tail. The comment needs to say this.

`Close` returns at once when `m_Connected` is false. A connect that timed out or failed therefore never closes its socket. I keep the run-once guard for real connections, but in the not-connected branch I close `m_Socket` if it is not null. `onClose` and the event clearing stay tied to a real connection. Tests should cover: connecting to an IPv6 loopback; a timed-out connect showing the error the moment `isDone` is set; sending with no socket giving "Disconnect"; a partial send completing on the original state; and a failed connect leaving its socket closed.